Setting the resizing option to the text that is already stored still rewrites and saves the settings whenever the stored position differs from where that text sits in ResizingOptions right now. Settings should be touched only when the user picks a different option.

Today the SelectedResizingOption setter saves in two cases: when the text differs from PersistentProps.comboBoxSizingOption, or when the stored comboBoxSizingOptionSelectedIndex differs from ResizingOptions.IndexOf of the new value. The second case fires even when the option has not changed. Probably this happens while the settings are being restored, when ResizingOptions may not yet be filled, or not filled in its final order. IndexOf then returns -1 or a shifted position, and that value overwrites a good stored index and forces a Save.

My fix is to gate on the text comparison alone. The index is still written beside the text, because the run picks the resize kind by that position, but only when the option really changes. I move the comment to sit beside the index assignment. A test should check two things. Setting the same text leaves the stored index alone and does not save. Picking a new option stores both the text and its current position.